In the footprint behavior, the speed value that `SpawnFootprint` hands to the renderer is stored in a terse local called `spd`. The name hides that it is speed normalized into the MinSpeed–MaxSpeed range. The variable should be renamed so it says this plainly, with no change in behavior.

In `SpawnFootprint`, the raw speed is clamped into the 0–1 range with `GameMath.Clamp((speed - MinSpeed) / (MaxSpeed - MinSpeed), 0f, 1f)`. The result is kept in `spd` and passed as the intensity argument to `renderer.AddFootprint`. A reader who sees `spd` next to the `speed` parameter can easily take it for the raw value. The comment above it is the only thing that says otherwise. I'll rename it to `normalizedSpeed` so the name carries that meaning and the comment no longer has to.

This is purely a rename. The clamp expression, the call arguments and the `leftNext` toggle all stay as they are, and the variable is used in only these two places. I'm also tidying names in the renderer around the same time, `calcDistance` to `distanceSq` and `cords` to `coords`. No new test is needed. Existing behavior should hold: the same intensity reaches `AddFootprint`, and the left and right feet still alternate only when a footprint is actually placed.